Setting a frequency whose start time is 12:00 or later clears the reception period to 0 instead of choosing one. Afternoon and evening starts should get the matching day or evening period, so the saved ReceptionPeriod reflects the configured hours.

Right now baseChoice starts at 0 and only the early branches change it. One of them handles starts between 00:00 and 03:59, and the threshold checks in the branch that sets 3 or 7 add bits for later end times. The comment says a start from 12:00 to 23:59 falls through both branches, so DestinationCorrect.ReceptionPeriod.Value is overwritten with 0. That also wipes whatever period the user had checked. The gap is simply the missing start ranges.

I'll extend the same else-if chain rather than restructure it, keeping the existing pattern where the start picks a base and the end adds higher bits. A start in [limit2start, limit3start) gives 2, rising to 6 when dateEnd reaches limit3start. A start in [limit3start, limit3end] gives 4. A start after limit3end still leaves 0, so the comment becomes "matches no range". The other form that computes _intervalTypes with day1, evening1 and evening2 has the same hole and needs matching branches. Tests should pin down the boundaries: a start exactly at limit3start gives 4, a start at limit3end gives 4, a start after it gives 0, and a day start ending exactly at limit3start gives 6.